On the Defter Beyan screens, sending a document to the portal still goes through the ledger client's older record-send call, not its general ledger operation call as a create. After sending, fixed-asset drafts are matched to document lines by the draft's description instead of its name. So lines whose asset name matches a draft's name never get activated. Sending and activation should both work against the portal as it behaves now.

In both send paths of this control, a worker thread calls cDefterBeyan.Kayit_Gonder(Islem, Data) and stores the reply in Sonuc while the UI waits for the thread. One of these threads is the income send thread, which the comments say is the only background thread. I want both paths to call Defter_Islem_Gonder(Data, Islem, clsDefterBeyan.Defter_Yontemi.create). These screens submit new documents, so create is the right method, and I'll state it explicitly rather than lean on any default. The argument order differs from the old call: Data comes first, then Islem. I have to write it carefully at both sites, because swapping two strings would still compile. Whether Kayit_Gonder has other callers, or can be retired, still needs a look.

Activation reads the draft list in Sdegerler.Sonuc.Kayitlar. For each draft, FirstOrDefault picks the line whose sabitKiymetAdi equals demi.Aciklama. The asset name a line carries corresponds to the draft's Ad, not its description, so the comparison should use demi.Ad, and the comment should say so. Everything else stays as it is. It is still an exact string comparison, and still only the first line with that name gets matched, so two lines with the same asset name share one activation. A draft with a null Ad matches no line unless a line also has a null name. A test should check two things. First, that a draft whose Ad equals a line's sabitKiymetAdi, with a different Aciklama, leads to activation. Second, that the send goes out through the create method with Data and Islem in the right positions.